Running the program with `--backfill-liberado` as its first argument is meant to work as a headless console job. Under Mono it can fail on machines without an X server, because startup still turns on visual styles. That blocks unattended runs and tests. The backfill mode should start without any display, and normal GUI runs should look the same as before.

Today the application's startup constructor always sets `EnableVisualStyles = True`. That is fine for the WinForms UI. The backfill-liberado console path opens no window, though, and under Mono turning on visual styles probably needs an X server to be reachable. A headless run, such as the J05 console test that invokes the backfill with `--dry-run` and `--out`, can then break before any work starts. Moving the style setup somewhere else would mean reworking the generated startup pattern. The simpler choice is to set the flag conditionally in the constructor, which is the one place that decides it before any form exists.

I check only the first real argument. `GetCommandLineArgs()` includes the executable path, so I use Skip(1).Take(1). I compare without regard to case; the mode flag has to come first, and later options like `--dry-run` must not affect it. Every other invocation keeps visual styles on. A test should run the backfill as a separate process in an environment without a display and assert exit code 0 and the expected log lines.